Every test class in the game's suite clears its own share of the game's statics: PersistentData's mission and challenge arrays, Score's cached stat, MainMenuScreen's auto-open flags, SocialManager's sign-in state and more. Each does it in its own constructor or helper, often by reflection, and the lists have drifted apart. A static that one class forgets can carry over from an earlier test, so results depend on test order. Each test should instead start as a fresh process would, with one shared start and restart path for every class. The after-action report tests should use that path.

Today the after-action report tests look after their own statics. The constructor reaches into Score by reflection and nulls m_StatScore, because Score caches the stat it looks up and only a new process clears that cache. StartGameWithAMissionAndAChallenge is static. It nulls PersistentData's mission, challenge and rank-index arrays by hand, builds the Startup scene with Program.apoBuildStartup, finds each manager by name under roots[1], fills in its inspector data, wakes the scene, waits for PersistentData.isLoaded and calls CompleteStartup. The restart case calls FrameLoop.Reset and zeroes PersistentData.nGamesPlayed before starting again.

The same pattern appears in other classes. The mission tests have ProgressStartup.NewProcess, which scans the assembly for cached Mission, Challenge, Stat, Upgrade and AchievementDefinition fields and resets SocialManager by reflection. MenuAndRunWorld has its own ResetStatics for MainMenuScreen's auto-open flags, SessionData, AudioListener and BatsInit. FriendChallengeTests clears the mission arrays both before and after each test. No two of these lists agree. Whichever class forgets a static inherits whatever the previous test left there, and that is the order dependence I want to remove. AARTests only clears the rank index, the mission and challenge arrays, Score, and the games-played count. It does not touch the achievement or upgrade arrays or MainMenuScreen's flags, so it is exposed in the same way.

I'm putting the new-process reset in one shared place, the World base, so every test begins from the same state. That lets all these per-class resets go, the Score reflection here included. I'm not growing ProgressStartup into the shared helper, because it is a static side class that only the progress tests call. MenuAndRunWorld and FriendChallengeTests would still need their own extra lists. Alongside the reset, the base should offer an apoStartGame that takes a callback to fill the managers under PersistentObjects before the scene wakes, plus a Manager<T> lookup that finds each manager by its type name. StartGameWithAMissionAndAChallenge then shrinks to the rank, mission and challenge data inside that callback. It has to become an instance method to reach the base class. The CompleteStartup call drops out; I expect the shared start to finish startup itself, and I need to check that. The restart case calls a shared vRestart instead of clearing two fields by hand. A restart has to behave the way a new process reading the same save would, and any new static would otherwise need adding in every test.

The animation helpers are moving to the base too. AddClips takes an explicit clip length, and I'm using 0.5f for the leaderboard, mission list and challenge list. The main camera also gets its clips through AddMainCameraClips after the start. The shared start probably builds the camera without the clips this screen plays, and that needs checking before I rely on it.

There are edge cases to watch. PersistentData sizes its arrays only when they are missing, so the shared reset must null them before the managers wake, or the one-mission, one-challenge setup would keep an earlier test's sizes. The Assert.Equal(1, MissionManager.nGetActiveMissions()) check after startup catches exactly that. The games-played count must survive vRestart through the save file, not through the static. If vRestart zeroed it and the save were not written, the later check of 1 would fail, so that assertion stays as the guard.

For tests, the existing AAR cases should pass unchanged on top of the shared start. The restart test pins that nGamesPlayed comes back from disk. The class also ought to pass whatever order it runs in alongside the mission, friend-challenge and menu tests. That is the point of the change, and it is worth running the suite in a few different orders once the other classes use the shared path.